On the OVZ preparation screen for the main variant, the task header is incomplete. The task number, the preparation and answer titles with their durations, and the preparation label are not filled in, and the preparation countdown does not run. The screen's own page header can also end up covering the time panel.

When the preparation step is shown, the screen should present the task and its timings like the other preparation views do, and start the countdown. Pressing Next before time runs out should stop that countdown, so it cannot keep running after the screen has moved on.

Today the OVZ preparation view only binds the document, sets up the variant buttons and forwards variant selection. Next just raises NextTask. The wizard code calls SetTaskType and sets CurrentPageNumber on _evvetiaViewPrepare, and nothing pushes the task number, preparation and answer titles or the countdown into _part. So the header stays blank and the timer never starts. I'll add a ShowTask(IEvvetiaViewCommand) method on the view. It formats Strings.Task with command.TaskNumber, sets the preparation title with command.PreparationDuration and the answer title with command.AnswerDuration, sets Strings.PreparationLabel, and starts the timer from command.CurrentPreparation.Duration. The wizard calls it right after setting CurrentPageNumber. The view already owns _part, so putting this on the view keeps the wizard from reaching into the part's setters.

Once a timer is running, leaving early matters. The Next handler should call _part.Abort() before invoking NextTask, so the countdown dies with the screen. A tick after navigation could otherwise act on a page that is gone. I still need to check that Abort is harmless when no timer was started, for example if Next is pressed before ShowTask runs.

For the layout problem, the inner panel holding _time, _top and _bottom is docked. The screen adds its page header before it, and WinForms docking follows z-order, so docking order decides who gets the space. Overriding OnParentChanged to call BringToFront whenever Parent is non-null makes the panel dock after the header, so the header no longer covers it. This is simpler than reordering additions in the parent.

Tests should check that ShowTask fills all four texts and starts the timer with CurrentPreparation.Duration. They should also check that Next aborts the timer before NextTask fires, and that the panel is not overlapped after being parented.